Several method names in the static Controller class are misspelled: the invincibility getter and updater say "Invincibilites", and the private attack upgrade price helper reads "Attackpgrade". A doc comment also spells "invincibilty". These typos make the API awkward to search for and easy to mistype. The methods should carry correct spellings, with all callers across the project updated and behaviour unchanged.

Controller currently exposes GetInvincibilites and UpdateInvincibilites. The getter reads the invincibility count from KTPlayerPrefs under invincibilityKey. The updater adds its argument to the current count and writes the result back. There is also a private helper, UpdateAttackpgradePrice, which doubles the attack upgrade price through DoubleAmount. UpdateAttack calls it, and so does the block that resets the upgrade prices alongside the music and SFX defaults. I'm renaming these to GetInvincibilities, UpdateInvincibilities and UpdateAttackUpgradePrice, and fixing "invincibilty" in the comment. Each body stays exactly as it is, including the storage key, so any counts players have already saved still load.

This is a plain rename. I'm not adding obsolete aliases under the old names. They would keep the typos alive, and every caller is inside the project. The public invincibility methods are used elsewhere, so those callers must move too. UIController calls the getter when it refreshes the menu and game UI, and calls the updater with 1 on purchase and -1 on use. The start tests assert the count before and after use, and the console program prints it in its status line. I'll rebuild to catch any reference I miss. The existing test that buys and then spends an invincibility should still pass once its calls use the new getter name. It shows the renamed getter and updater still work against the same stored value.